The scene builders wire minigame outcomes in three different ways. Fields and Fields2 go through a shared helper, Church builds its own "whole" and "left" blocks and hands them to the drag-and-drop puzzle, and the Furnace and Labyrinth builders create their own success and failure blocks inside the prefab builders. This makes the minigame builders depend on dialogue flow and makes the scenes harder to read and change. I want every one of these minigame scenes to use the same intro, won and lost pattern, with the outcome text set at the scene level. Furnace's extra hit-by-monster ending should stay.

Right now `FurnaceMinigamePrefab` and `LabyrinthMinigamePrefab` each take the next block. They fill `dialogueBlockSuccess` and `dialogueBlockFailure` through a local `Result` helper and return a bare `GameObject`. The scene switch then wraps each one in a two-line block whose second line, "* runs for the door." or "* jumps.", opens the minigame. Church does the same by hand. Fields and Fields2 already use `MinigameJob`, which takes a `MinigameAbstract` and builds the "Won" and "Lost" blocks leading back to the opening. The outcome wiring is scattered because the other builders do not use that helper.

I'll have the prefab builders return their concrete component types (`FurnaceMinigame`, `LabyrinthMinigame`, `DragAndDropMinigame`) so they can go straight into `MinigameJob`. I'll also drop their success and failure assignments. `LabyrinthMinigamePrefab` then needs no parameter at all, and `DragAndDropPuzzle` loses both of its. Furnace still takes `next` because `dialogueBlockHitByMonsterFailure` is specific to it and has no place in the shared helper. I'd rather keep that one special case in its builder than widen `MinigameJob` for a single minigame.

This change has knock-on effects. `MinigameJob` has to be reachable from the scene switch, and the `using` lines need to shift to match, including the minigames namespace there. `Result` leaves this file, but the hit-by-monster block still uses it. It needs a definition that this builder can see, probably next to `MinigameJob`.

Some behaviour changes and should be accepted on purpose. The per-scene action lines are replaced by the helper's "...". The block ids change as well: "FurnaceEscaped" becomes "FurnaceWon" and "WindowWhole" becomes "ChurchWon", for example. Anything that looks blocks up by those names needs a look. A test should build each of these scenes and check three things. First, the intro block's second line is a minigame special case pointing at the right prefab. Second, the success and failure blocks carry the expected text and lead to the opening. Third, Furnace's hit-by-monster block still exists and leads to the opening.